Password recovery emails for gym clients build a link from only the client's document number, the mail record id and the gym id. The link should also carry a random value unique to each recovery request, so that only the link actually emailed for that request matches its stored record.

Today Cuerpo_Correo_RecuperarPassCliente builds the anchor from rutaformulario plus IdUsuario, IdMail and Id. All of these can be derived from ordinary data, so nothing ties the link to one specific send. I want each request to get a fresh value, set as Guid.NewGuid().ToString("N") on the send-mail record before it is inserted. I will add a token parameter to this method and put it into the query string between IdMail and Id. I pass the value in from callers rather than generating it here, because the caller owns the record that gets persisted, and the stored value and the emailed value must be the same.

Every caller must change: all three email paths and the methods that return a direct recovery URL, including both branches for cdgimnasio 20. The record model and table probably need a token column. The recovery pages still need a look, so they compare the token against the stored record. Mails sent before this change carry no token and need a decision. A test should check that the link includes the exact token stored, and that two requests get different tokens.